The list-box strings code calls the resource-string loader under an unclear short name, ben, on the System unit. Readers cannot tell from the call that it loads a localized message such as SListIndexError or SInsertLineError. Other units reach the same helper under other short names (anw, cqd), which makes the codebase hard to read and hard to search. Every call site should name the helper by what it does, the same way across units. Behaviour must stay exactly the same: the same resource keys, the same exceptions, the same conditions.

In this file the loader is called four times. Two calls pass the RTLConsts unit type and the key "Elrevia.Vcl.RTLConsts:SListIndexError" to this.Error. That happens when SendMessage returns -1 for the text length, and again when Index is below zero or at or above Count before GetItemData is read. The other two pass the Consts unit type and "Elrevia.Vcl.Consts:SInsertLineError" into a new EOutOfResources when the add or insert result is negative. Each call goes through Elrevia.Delphi.Units.System.ben, a name that says nothing about resource loading.

The fix is to rename the helper to LoadResString throughout the project and update every caller, not to wrap ben in a new alias. An alias would leave two names for one thing, and other units already reach the same helper under anw or cqd. The same pass renames the class-reference helpers bfb and bfa to AsClassReference and ClassTypeInternal. In this file only the string loader is used. The arguments stay exactly as they are: the unit Type and the qualified key string. So lookup behaviour, exception types and the -1, index-range and negative-result checks do not change.

The risk is that a call site is missed and the build breaks. Any reflection or string-based use of the old name would also need to be found, and I still have to search for that. The System unit's declaration has to change along with every caller, including units that declare the helper under a differently namespaced System unit. A test should check that an out-of-range index in this file's list-box strings code still raises the list-index error with the SListIndexError text and the index. It should also check that a failed add or insert still raises EOutOfResources carrying the SInsertLineError text.